When a portal trip's wait has already been ended by ShorterLoading and SteadyFrame is then switched on, the next portal trip, which SteadyFrame now handles, can still be reported in the timing log as "ShorterLoading ended the 8 s wait". Trips that SteadyFrame owns should never be credited to ShorterLoading, so the timing log stays truthful about which mod did the work.

When SteadyFrame.Transitions is true, the teleport prefix clears _player so the postfix does nothing for this teleport, then returns. It leaves Portal.Lifted alone, though. If an earlier trip, made before SteadyFrame was on, ended its wait through ShorterLoading, that flag is probably still true, and the timing report for the SteadyFrame-handled trip picks it up and says ShorterLoading lifted it. The simplest fix is to reset Portal.Lifted to false on that early-return path, next to clearing _player, and extend the comment to say why. Resetting it there, rather than at some later point, ties it to the exact moment ShorterLoading hands the trip to SteadyFrame. Whatever else reads Lifted still needs a look to be sure nothing depends on the stale value.

The existing switch test only calls Host.Load, so it never makes a trip that leaves Lifted set. I'll have it use TeleportTests' Ready, Portal and Trip helpers, which means widening them from private to internal. With LogTiming on, the test first makes a trip out, then switches SteadyFrame on, travels back to the start through a second portal, and asserts that no "ShorterLoading ended the 8 s wait" line appears since the mark.